The payment-detail reports for Articulo 69 in Guardata and AuditaNET come out wrong. Both methods look up the summary payment report definition instead of the detail one, so users asking for payment detail get the wrong report. Each should resolve its matching detail report.

In the two Articulo 69 methods, one for Guardata and one for AuditaNET, the code builds a CLS_Articulo69DAL and a CLS_ReportBAL. It then sets ReportName to ReportNamePag_Guardata or ReportNamePag_AuditaNET and passes it to ReportBAL.GetReport. Those constants look like the plain payment report names, while these methods produce payment detail, which has its own ReportNameDetPag_* constants. The methods were probably copied from the summary versions and the constant was never updated. GetReport then returns the summary definition. Because that report exists, the ReportInfo == null || Id <= 0 guard never fires and the error goes unnoticed.

The fix is to point each method at its ReportNameDetPag_ counterpart. I'm not touching the guard or the rest of the flow. I still need to confirm the ReportNameDetPag_* constants hold names that exist in the report store; if one doesn't, the guard will now trip. A test should assert that each detail method requests the detail report name and that a missing detail report hits the guard path.